The names in the Execute scheduling code do not match what they hold. Fields of type Coroutine are called "enumerator". Running instances are called "plat", and a list of them is called "untils". This makes Runnable, Running and ParallelRunnable harder to read, and it invites mix-ups between IEnumerator and Coroutine. The names should say what each thing is, and behaviour should stay exactly the same.

In Runnable, the field named enumerator is in fact the Coroutine handle that Client.Tools.StartCoroutine(DoRunning()) returns. Dispose passes it to StopCoroutine and then clears it. The end of DoRunning also clears it. Running has the same problem: the handle from StartCoroutine(func()) is called enumerator, and Cancel stops it under that name. Because func itself produces an IEnumerator, the name blurs the two types. The parameter of Client.Tools.StopCoroutine is also called enumerator. Elsewhere the names are unclear: Execute calls its new Running "plat", and ParallelRunnable keeps its parallel tasks in a list called "untils". I'm renaming these to coroutine, running and runnings.

These are private fields and locals, plus one parameter of a static method. I'll check whether any caller passes StopCoroutine's argument by name, since a named argument would break after the rename. I'm not changing any logic, so Dispose still stops the coroutine before clearing it, and the Cancel guards stay as they are. No new test is needed. The existing behaviour should still pass: cancelling stops a running task, Dispose stops an active coroutine, and ParallelRunnable finishes once every task is Completed or Canceled.